Detail drawings in the CAD folder are looked up by dowel name, part (dowel or sleeve) and view (top or side), but not by side. The left and right instances of the same part therefore load the same DXF file. Since the drawing is not mirrored where it is used, one of the two sides shows its detail the wrong way round. Each side should have its own detail drawing, with the side visible in the file name, so left and right can be drawn correctly. The file-name rule in the documentation should say this too.

GetDxfName builds the file name for a detail drawing from three parts. The first is the dowel name, with every invalid file-name character replaced by an underscore. Next comes "_D" when left == isRightSleeve, otherwise "_H". Last comes "_T" for ParaView.Top, otherwise "_S", followed by ".dxf". The left flag only decides whether the dowel or the sleeve part is meant. Once that is decided, the left and right callers for the same part and view get the identical name, for example "Name_D_S.dxf" for both.

That is the cause of the wrong drawings. The loader for these files has a mirror option that swaps arc angles, but the callers probably do not set it for the side in question. So one drawing serves both orientations, and one of them comes out flipped. The doc comment even states the side-free rule, and its example shows no side.

I could fix this by having the callers pass mirror for one side. I prefer to put the side into the file name, because a detail is not always an exact mirror image. Text, dimensions or asymmetric features would come out reversed or unreadable if simply mirrored. Separate files also let whoever prepares the CAD folder draw each side on purpose. So I add "_L" when left is true and "_R" otherwise, placed between the part and the view code. The example then becomes "Name_D_L_S.dxf". I also update the summary to say the side is in the name because the callers do not mirror. I split the long return expression into named pieces (name, part, side, kind) so that each rule reads on its own line.

The main consequence is outside the code. Existing files named the old way will no longer be found, so the CAD folder needs each drawing supplied or renamed per side. How a missing file is handled by the caller still needs a look. Side and part are independent, so every dowel now has up to four files per view. Sanitizing of the dowel name stays as it is.

While I am in this file, I also split the compact one-line statements into one statement per line. This covers the dx/dy switch in GetItemText and the Ellipse initializer. It also covers the paired declarations in the LINE and ARC cases of the reader, and the G/Pt/Poly calls in the DXF writer. None of that changes behavior; the output of the writer must stay byte-for-byte the same. I make the same kind of split for the paired Point declaration in the dimension code elsewhere.

A test should pin down the naming rule for all eight combinations of isRightSleeve, left and view. The eight names must all differ, and each must have the expected order. For example, isRightSleeve true, left true and a side view must give "Name_D_L_S.dxf", and isRightSleeve true, left false and a top view must give "Name_H_R_T.dxf". A name containing an invalid character should still come out with an underscore in its place. A check that the writer's output is unchanged for a small set of elements would cover the reformatting.